The equipment strengthening window finds nothing to feed. It should offer both the refinement stones and the spare equipment in the bag. Each offered item should know which equipment slot it belongs to, if any, and how much strengthening exp it gives. Without this, equipment cannot be strengthened.

Today `GetItems(int type, int equipType)` takes the items of one kind and keeps only those whose `EquipType` matches. The item builder, around `equipDesc`, sets neither `EquipType` nor `EquipExp`, so they probably sit at their defaults and the filter means little. The strengthen window needs a different query: items of either of two kinds, the stones and the equipment, which `GoodsType` now numbers 10 and 7. So I'm changing the method to return every item whose `type` matches either argument through `ItemsWhere`. That takes one pass in bag order, rather than filtering by slot or joining two `GetItems(type)` lists.

The builder also has to fill the two fields. `EquipType` comes from the "item_equip" row's `type`, with -1 when the model has no row, which is how stones end up. `EquipExp` is the item's `use_effect_num`. A test should write a type-7 helm that has an item_equip row of type 0 and a type-10 stone with use_effect_num 30. It should then check that `GetItems(10, 7)` returns both, with `EquipType` 0 and -1, and that the stone's `EquipExp` is 30. Any other callers of the old two-argument overload still need a look.